When the web host runs in self-hosted (non-real-router) mode, connecting the local CCU after startup can fail in ways nobody sees. Any exception in that startup step is lost in a discarded task, so the gateway quietly never comes up and nothing is logged. Shutdown also leaves the router running, because nothing stops it when the host is stopping. The RPC client types and the trusted CCU HTTP client need to be resolvable from the container. The host should report self-hosted connection failures in the log and stop the router cleanly on shutdown.

Today, in any mode other than RealRouter, ApplicationStarted is hooked to a lambda that does `_ = ConnectSelfHostedClientAsync(...)`. The helper looks up the gateway in IHConnectClientDirectory, sets its AccountSecret, calls AddGateway, and on success notifies a Connecting state and enqueues device discovery. Because the task is discarded and the method has no try/catch, a failure in the directory lookup, in AddGateway (which initializes the RPC event interfaces) or in resolving IDeviceDiscoveryQueue becomes an unobserved task exception. The operator is left with a CCU that never connects and no log line about it.

I will wrap the whole body of the helper in a try/catch and log through Serilog's `Log.Error` with a clear message. That matches how the background queue already reports failed work items in the same file. I will also start the helper through Task.Run instead of calling it inline. The synchronous part of the lookup then no longer runs on the thread that fires the ApplicationStarted callbacks, so startup is not held up while that lookup runs. I prefer catching inside the method over adding a ContinueWith on the discarded task, because the error handling then stays next to the code that can fail.

For shutdown, I will register `router.Stop` on ApplicationStopping before `app.RunAsync()`. The router's listeners then get torn down when the host stops instead of being left to process exit. This applies in every mode, not only self-hosted, so I need to check that Stop is harmless if the router never fully started. The `if (!started)` branch earlier probably exits before this point, but that needs a look. The service registrations also grow: AddTrustedCcuHttpClient from GaldaRel.Homematic.Api, plus transient RpcClient and XmlRpcMethodCall from GaldaRel.XmlRpc. Those need the two new usings. The gateway code probably resolves these per call, and I should confirm they carry no state that would need a longer lifetime.

Tests should check three things. A throwing AddGateway produces an error log and does not crash the host. A successful connect still sets the Connecting state and enqueues discovery exactly once. Stopping the host invokes router.Stop.